The player-car spawning code in RacingTrack builds a rotation from three explicit zero Euler angles every time it places one of the eight selectable cars. This makes a simple "spawn with no rotation" intent look like a deliberate angle that someone might want to tune. It is also slightly noisier than it needs to be. Spawning should state plainly that the car appears unrotated at the xpos1, ypos1, zpos1 point. Behaviour must not change: the same car for each selectedPlayerCar value, at the same position and orientation. The work is part of a wider readability cleanup.

Right now each branch checks theBrain.selectedPlayerCar against one value from 1 to 8. The matching branch instantiates the corresponding prefab, CAR1 through CAR8, at new Vector3(xpos1, ypos1, zpos1) with Quaternion.Euler(0f, 0f, 0f). The comment above already says the intent is the same point with no rotation. The Euler call with all-zero angles gives the identity rotation, so the code says it in a roundabout way. A reader may also wonder whether those zeros are placeholders waiting for real values.

I'll replace each Euler(0, 0, 0) with Quaternion.identity. That names the intent directly and skips building a quaternion from angles. I'm keeping the result the same, not changing it, so the eight if blocks stay as they are. The code itself invites collapsing them into an array lookup indexed by selectedPlayerCar. That would change the structure, though, and it would raise questions about values outside 1–8. Today such a value just spawns nothing, and I don't want to alter that quietly here. Though the blocks are independent ifs, not else-ifs, only one can match a given value, so order doesn't matter and nothing changes there.

Edge cases are minimal. Quaternion.identity and Euler(0, 0, 0) describe the same orientation, so spawned cars face exactly as before. Position handling is untouched. If selectedPlayerCar holds an unexpected value, still no car is spawned, as before; that deserves a separate look if it matters. Other files in the same cleanup may have the same Euler-zero pattern, probably in AI car spawns or other tracks. Those would get the same treatment, but each needs checking individually, because some may use non-zero angles that must stay.

For testing, a play-mode check should pin down that each selectedPlayerCar value from 1 to 8 spawns exactly one instance of the matching prefab. It should sit at (xpos1, ypos1, zpos1) with a rotation equal to Quaternion.identity. A value outside that range should spawn no car. That confirms the rewrite kept behaviour identical.